When a pooled potion bottle is re-enabled, it is thrown from the start spot again, but it keeps its old hit and broken state and its shrunken scale. A reused bottle should act exactly like a fresh one: full size, unbroken, and able to hit, break and play its break sound.

OnEnable already resets the position, clears isKinematic on potionRigidBody and reapplies the throw force, so position and launch are handled for a reused bottle. The flags hasBroken, hasHit and AudioBreakThreshold, the stored colliderName, and the scale are not reset. These values probably change during a throw, since shrinkSpeed suggests the bottle shrinks after breaking. A bottle taken back from the pool therefore probably starts out already "hit" or "broken" and at its shrunken size, so it may not break or play its sound again.

I will capture the original localScale in Awake, because Awake runs before the first OnEnable and before any shrinking. On every enable I will restore that scale and clear the three flags and colliderName. I will not hard-code a scale, because the prefab's own scale should stay authoritative. Anything that Start sets up only once still needs a look, since Start does not rerun when the bottle is reused. A test should disable and re-enable a bottle that has broken, then check that it has its original scale and cleared flags and breaks again on its next hit.